The region and rectangle helpers in MagicEffect carry small bits of noise that make them harder to read than they need to be. The magic-direction comparisons wrap the enum value in redundant parentheses, and each rectangle builder stores its result in a throwaway local only to return it on the next line. This is part of a wider tidy-up across the codebase. I want these methods made more direct while their behavior stays exactly the same: the same rectangles, the same sprite flips and the same animation curves for every magic direction.

Right now the constructor branches on magicType to set Effect and fill the rectX, rectY, rectW and rectH curves. Two of those branches, the ones for Down and Left, compare against PlayerObject.MagicType values wrapped in an extra pair of parentheses. The parentheses do nothing. They only make those branches look different from the others. GetDestRect and the four direction helpers, GetLeftMagicRegion, GetRightMagicRegion, GetUpMagicRegion and GetDownMagicRegion, each build a Rectangle with an object initializer, assign it to a local rc and then return rc. Nothing else ever touches rc, so the local is pure ceremony.

The fix is to remove that ceremony. I drop the parentheses around the enum operands, and each helper returns the initializer expression directly. I am keeping the object initializer form instead of switching to the four-argument Rectangle constructor. The named X, Y, Width and Height assignments document what each arithmetic expression means, and the down-region height in particular is long enough that positional arguments would hide which value is which. I also leave the trailing commas inside some initializers alone, because they are legal and removing them would only add churn.

The main risk is accidentally changing the arithmetic while editing. I have to keep the integer casts and the evaluation order exactly as they are. That means the (int) cast wraps the whole sum in the Up and Down region heights, while in the Left and Right regions only position.X is cast before the PlayerSize.X / 2 is added. The +1 at the end of the Down region height must stay, and so must the ScreenSize.X subtraction in the Right region width. GetDestRect must keep evaluating each curve at Amount. None of these values should change, so this is a purely mechanical edit inside the method bodies.

Nothing outside this class needs to change for this file. The same kind of cleanup is happening elsewhere in the project, such as dropping redundant int casts on literals and inlining temporaries before a return. Those edits are independent, and this file does not depend on them.

A test would pin down that GetMagicRegion returns identical rectangles for each MagicType at a few player positions, including positions near the screen edges. It would also check that GetDestRect gives the same values at Amount 0 and 1 for each direction. Comparing against values computed from the current code before the edit is the simplest way to show that nothing moved.